The resume event is now raised from the mini-game pause menu, not from the mini-game main class. The Dojo audio pause handler still subscribes to the old source, so pressing Resume never restores its paused animation/audio. Resume from the pause menu needs to unpause it again, as Restart already does.

Right now this component subscribes HandleMiniGameResume to PauseMenuPage.OnRestart_Pressed and to MiniGameMain.OnResume_Pressed, and HandleMiniGamePause to MiniGameMain.OnShow_PauseMenu. The resume event has moved to MiniGamePauseMenu, so the MiniGameMain reference no longer points at where resume is raised. The sibling handlers MGAnimationPause and MiniGamePanelController are being moved to MiniGamePauseMenu.OnResume_Pressed in the same way. I point both the subscription and the matching unsubscription in OnDestroy at MiniGamePauseMenu.OnResume_Pressed. These events are static, and the existing comment warns that a leftover handler would call into a destroyed component, so the two sides have to stay symmetric. OnShow_PauseMenu stays on MiniGameMain and the restart hook stays on PauseMenuPage.

Any other subscribers to the old event probably still need a look. A test should open the pause menu and press Resume, then check the handler runs and the animation plays again. It should also destroy the component and check that a later Resume does not reach it.